When S141 runs for more than one item, the new SolicitudId can be wrong. If the lookup finds no existing requests for the current key and subtype, the ID is built from the previous item's value instead of starting at 1. Each key should start from its own sequence.

S141 opens cursor P00AF4 with AV13CveFteMT and AV16SubtipoRestablecerPredioId. The cursor is ordered by SolicitudId ascending, so after the loop AV17SolicitudId holds the highest existing ID, and the code then adds 1. The weak spot is the no-rows case. AV17 is never reset, so it keeps whatever it held on entry. That is 0 only on the first item. On later calls it carries the last ID generated for a different key, and the new request gets a number that continues someone else's sequence.

The fix is to set AV17SolicitudId to 0 at the top of S141, before the cursor executes, and to update the comment about the no-match case to match. I'm doing it inside the routine rather than relying on callers to reset it between items, so the routine no longer depends on outside state. The rows-found path is unchanged because the loop overwrites AV17 anyway. A test should run two items in sequence: the first key has existing requests, the second has none. The second should get SolicitudId 1.